Objects on the page are drawn in the wrong place. A text box dragged out on the page does not appear where it was dragged, and its editor does not open over it. On-screen drawing and printed output should both put every object exactly where the user placed it.

Every object's Draw builds its transform in steps. On screen (when bprint is false) it shifts by half the background image, passing MatrixOrder.Append to TranslateTransform so the shift comes after any rotation. When bSelfPrint is set it also appends a shift by -Region.Left and -Region.Top. The shapes also append a translation to _ptfcenter before a prepended rotation. My guess is that this appended form is not applied reliably on every runtime the app runs on, Mono included, which would offset objects from where the mouse placed them.

I would rather not rebuild the matrix by hand at each call site. Instead I'll give Graphics one append-translate helper in BelneTo.MainClasses and route every appended shift through it. That means adding the using directive to each object file and checking all of them for the same pattern. The bprint and bSelfPrint branches must keep their current conditions.

The existing tests also need fixing. The object-drawing helper should stop pre-shifting the canvas. The print test should scale its region by the background image's HorizontalResolution instead of assuming points. A new test should drag out a text box and confirm that ink appears near the dragged rectangle and that the editor opens on it.